The module arrangement service no longer builds against the current data model. Both methods that create a module arrangement from the repository default, the shared one and the local one, pick the default by comparing against a fabric type value that the fabric enumeration no longer has. They also tag firmware rows with a needle data kind that does not exist. The service needs to compile again. Fully fashioned fabric must keep getting the standard default and every other fabric type the Kw default, in line with the colour arrangement, pattern element and module services.

Both CreateNewModuleArrangement and CreateNewLocalModuleArrangement choose their template id by testing whether fabricType equals FabricType.FT. If it does, they use ConstantId.DefaultModuleArrangementId, and otherwise ConstantId.DefaultModuleArrangementKwId. They then fetch that item as an IRepositoryModuleArrangement, clone or copy its ModuleArrangementData, and, when the default IsFirmware, call row.Set(NeedleDataKind.NoHookClear) on every row of the result. After that, one loads templates, and both call ChangeIdentity. The build breaks on two symbols: FabricType here apparently has no FT member, and NeedleDataKind apparently has no NoHookClear member.

For the fabric test, the sibling services are moving their checks (FT, Knitting, DD) to FabricType.FullyFashion. The colour arrangement service already uses the same FT-versus-Kw split, so I mirror it and compare against FullyFashion in both methods here. That keeps the meaning "the standard default for the fully fashioned machine type, Kw for everything else" consistent across the services. I considered mapping FT to some other member, but nothing in the surrounding code suggests a better match than the one the sibling services settle on. The nearby comment still talks about "FT fabric", and it probably deserves rewording to match.

The NoHookClear step is harder. I can't find a member of NeedleDataKind that clearly means the same thing, and guessing one would quietly write wrong data into every row. So I disable the whole IsFirmware block in both methods, keeping it visible as comments with a note on why, rather than deleting it. The consequence is real: firmware defaults now reach LoadTemplates, or the local copy, with their rows untouched. The comments above each block still say rows are set to NoHookClear, which is no longer true. Whether an equivalent kind exists, and whether firmware items need some other row preparation, still needs a look with whoever owns the needle data model. I don't want to present this as finished behaviour.

Nothing else in either method changes: the null checks on the repository item and its data, the clone versus CopyTo, and the ChangeIdentity call all stay as they are. A test should pin down that FullyFashion resolves to DefaultModuleArrangementId and that a non-FullyFashion value resolves to DefaultModuleArrangementKwId, for both methods. It should also confirm that a missing default still yields null. A firmware default should be checked explicitly, so it is obvious when its rows come through unmodified. The remaining services and enum users touched alongside this need the same compile check.